A key-constants test in Encore.BL.Validation.Interface.Tests still asserts that two periodic-breathing settings keys on IEntitySettingsValidator differ. Those keys are gone or no longer meant to be referenced from here, so the test project fails to build. The assertion should go, and the remaining key checks should keep passing.

The test method checks validator key constants. It asserts the exact value of ICustomQuestionValidator.KEY_PREFIX and of UserFieldDefinitionValidatorBase.NULL_REFERENCE_KEY, and that the two NULL_REFERENCE_KEY constants differ. Its last assertion compares IEntitySettingsValidator.INVALID_AVERAGE_PERIODIC_BREATHING_PERCENT_KEY with INVALID_AVERAGE_PERIODIC_BREATHING_MINUTES_KEY. The only change planned in code is in this file, so those two constants are probably already gone from IEntitySettingsValidator, or the test should no longer depend on them. I still need to confirm that in the interface. If they are gone, this line is what stops the tests from compiling.

I'll delete just that assertion. Checking some other IEntitySettingsValidator key in its place would mean guessing what replaced them, and nothing tells me that. Everything else in the method stays as it is. I should search the test project for any other use of those two names, since a leftover reference would still break the build. The method should keep pinning down the custom-question prefix, the user-field null-reference key value, and the inequality between the container and definition null-reference keys.